When an order element isn't a JSON object, ToOrder still walks every public field of OrderInfo and re-checks the element's kind on each one. Behavior must not change: non-objects give an empty OrderInfo. The guard should be stated once so the mapping logic is easier to read.

Today ToOrder builds a new OrderInfo and iterates over typeof(OrderInfo).GetFields(). For each field it turns the name into a camelCase key and asks three things together: is el an object, does it have that property, and is the value a string or a number. Only if all hold does it set the field, using GetString for strings and GetRawText for numbers. The object check is there because TryGetProperty throws on anything that isn't an object. But it never depends on the field, so it runs on every pass for nothing and hides the real per-field condition.

I'll move that check ahead of the loop and return the empty OrderInfo at once for non-object input. The loop then tests only the property lookup and the value kind. I'll leave the `is String or Number` pattern as it is, since it binds as one pattern on v.ValueKind. Nothing else needs to change. A test should show that array, null and string elements give a default OrderInfo without throwing. It should also show that an object still fills string and number fields and skips booleans, nested objects and missing keys.